The menu test class is hard to read cold. Its summary points to "issue 6" instead of saying which screens it covers. A doc comment about a new player's saved start sits over no member at all. The file should describe itself plainly, with no orphaned comments.

The MenuTests summary says only that it covers "the menu's screens (issue 6)". That reference means nothing to someone reading the file without the tracker. I want the summary to list what the class actually drives through the host: team, cards, card pick, shops, items, stage select and dictionary. I'm keeping the note that it runs as a player past the menu tutorial. Further down, just after PickSeed, there is a summary comment about a new player's start saved past the menu tutorial (tutoCnt 29), with attendance done and a second start. It is followed only by blank lines and then the Card helper, so it documents nothing. It probably belonged to a helper or fixture that moved or was removed.

I'll delete that stray comment and the extra blank lines rather than attach it to Card, which it does not describe. It's worth a look whether the setup it describes now lives elsewhere and needs its own doc there. Nothing here affects behaviour, so no test needs to change. The existing menu tests running as before is enough.